The home page's table tiles can be reached under four alias names (TableList, Home_Table_List, Cus_Table_Model, Price_Tables) as well as List_Table_Item. Because of this, readers can't tell whether they're separate collections. Some lookups also match on Id_Table rather than Id. Every caller should use the one real collection and match tables consistently.

The view model exposes List_Table_Item as the home page's tiles and then adds four expression-bodied properties that all return that same ObservableCollection. Partial classes across the ViewModels folder each picked a different alias: timers loop over TableList, Change_Price_Table reads Price_Tables, the order-start code reads Cus_Table_Model, and the pause/blink code reads Home_Table_List. Since they are the same object, nothing is behaviourally split. The aliases only obscure that. Alongside this, a few lookups compare against Cus_Table_Home.Id_Table where the rest of the code matches on Id. One SingleOrDefault lookup and the Game_Orders and Tables queries in Change_Price_Table and the timer-resume code do this.

I'd rather delete the aliases than keep one as canonical. List_Table_Item already raises OnPropertyChanged and is what the view should bind to. Every usage in the partial classes has to switch to List_Table_Item. The Id_Table comparisons move to Id at the same time. I still need to check XAML bindings for any alias name, because a leftover binding would fail silently at runtime rather than at compile time. A test should confirm that each lookup by a table id finds the tile whose Id matches.